The node-kind constants on RegexNode are misleadingly named. The kind called ConcatenationNode actually behaves as an alternation, AtomKind is really a concatenation, DefaultKind is what a macro reference parses to, and GroupStart is what merged literals become after simplification. Anyone reading or building trees by hand has to learn this mapping, and tests read as if they check something other than what they do. Each kind should carry a name that says what the node is: alternation, concatenation, macro reference and string literal. Existing behaviour must stay exactly the same.

The tests show what each kind does today. Characters on a ConcatenationNode with children 'b' and 'a' gives "[a-b]", the union of both children, so it is an alternation. An AtomKind node holding an anchor, 'a' and 'b' gives "[a]": it skips the zero-width anchor and stops at the first character that has to be consumed, which is concatenation. A DefaultKind node with text "Mine" resolves through the parser's macro dictionary, falls back to built-in names such as "Macro03" and "Macro15Class", and throws an ArgumentException naming 'Noss' when the name is unknown. So it is a macro reference. When Simplify merges adjacent literals inside an AtomKind node, the result has kind GroupStart and text "ab", so GroupStart is in fact a multi-character literal.

The cause is only naming. These kinds have drifted from their labels, or were never given real names, and every reader has to translate in their head. I plan to give each kind a name that matches its role: AlternationNode for the one now called ConcatenationNode, ConcatenationNode for AtomKind, MacroNode for DefaultKind, and StringLiteral for GroupStart. These are public constants that anyone building trees by hand refers to, so the names themselves are the point of the work.

One alternative is to add new names as aliases and keep the old ones for a while. That fails for ConcatenationNode, because the name moves from one meaning to another. An alias period cannot keep the old meaning and the new meaning under the same identifier. The hazard runs the other way too: code that still writes ConcatenationNode expecting alternation will compile without complaint and silently build a concatenation. So I do a clean rename in one step and fix every use in the same pass, leaving no half-renamed state. I need to look through the whole project for each use of ConcatenationNode and decide case by case whether it means alternation. A blind search-and-replace would be wrong, and the order matters: I move the old ConcatenationNode to AlternationNode first, then rename AtomKind.

Beyond the constants, other code probably needs a look. The parser emits these kinds, and AddCharacters, Simplify, Quantify and any printing or matching code branch on them. Any debug output or messages that print the kind name need checking too. Macro resolution still has to accept a null parser for built-in names, as the "Macro15Class" case shows, and still has to put the quoted name in the message for unknown macros.

The edge cases mostly carry over unchanged. A concatenation with a single child still simplifies to that child, so a CharLiteral comes back. A concatenation whose only child is a macro still reports false from AddCharacters. The zero-width anchor is still skipped when computing first characters. A quantified literal with a minimum of zero still reports false. Nested concatenations still flatten into two children, the merged literal "ab" and the word boundary. None of these should change; only the names do.

The tests should keep every current assertion and only swap the names, so they pin down that behaviour did not move. Alternation of 'b' and 'a' gives "[a-b]". Concatenation with an anchor gives "[a]". Macro nodes resolve, fall back and report errors as before. The merged literal now checks for the string-literal kind. I also rename the simplify test so it talks about flattening concatenations rather than atoms, so its name matches what it checks.